When RentaZoApp creates a server project from a template on form 120, it cannot send the language terminal's changes to the project, and it cannot say whether the project is made in cloud mode. The request needs to carry both, so the server can apply them when it creates the project. Older clients must keep working.

The request parameters for creating a server project from a template have one constructor. It takes the name, client, project, subject, domain, description, languages, content-source connection info, template resource name and data, creator time zone and template guid, and it assigns those to readonly fields. There is no field for a language terminal modification info or for cloud mode, so form 120's request drops both. I plan to add two readonly fields, an LTServerProjectModificationInfo and a CloudMode bool. Each gets marked OptionalField so that payloads serialized by older clients still deserialize, with null and false as the defaults.

Rather than widen the existing constructor and touch every caller, I'll add a second constructor that chains to it with this(...) and then sets the two new fields. Existing callers stay as they are. Because the fields are readonly, they have to be set in a constructor, not afterwards. The server side that reads these fields probably still needs a look. A test should round-trip the params through serialization with and without the new fields, and check that an old payload comes back with null and false.